The view model throws a NullReferenceException when the profile type or material input has not been set up yet, for example while the model is still loading. This happens during the initial refresh of the target, when a CurrentChanged event is checked against the model, and when the material source changes. Also, if the material input gets its View assigned or replaced later, the view model never notices, so material selection changes stop coming through. The view model should tolerate missing inputs and keep following the material selection when its view is replaced.

Right now the weak-event handler and the refresh routine reach through `this.Model.ProfileType.Input.View` and `this.Model.Material.Input.View` without checking whether `Input` exists. The refresh code calls `OnProfileTypeChanged` and `OnMaterialChanged` unconditionally. The CurrentChangedEventManager branch compares `Input.View` against the sender. The Material sender branch checks `Material.Input.View != null` before subscribing. Each of these dereferences `Input` and fails when it is null. `ProfileSelection.Input` is already checked for null in the refresh path, so I apply the same pattern to the other two inputs.

The material branch also only subscribes to CurrentChanged on whatever view exists when the material itself changes. If the input later swaps its `View`, we stay attached to the old collection view and miss selection changes. To cover that, I register a PropertyChangedEventManager listener on `Material.Input`, filtered to "View". I do this whenever `Input` is non-null, and the CurrentChanged subscription moves inside that block, still guarded by the View null check. The PropertyChanged path in this handler probably still needs to handle the "View" notification from the input and attach to the new view. I need to check that this handler recognizes the input as a sender and does not fall through.

In the profile type branch, `OnProfileTypeChanged` currently runs after the guarded subscription block no matter what. I move it inside that block so it only runs when the subscription path was taken. This avoids calling it with a view that may not be usable. The CurrentChanged comparisons get `Input != null` guards. These only avoid exceptions. A null input can never match a real sender anyway, so matching is unaffected.

For tests, I want to cover a model whose ProfileType and Material inputs are null. Refreshing the target should not throw, and neither should raising CurrentChanged from an unrelated view. With a material input present, replacing its View should leave the view model following the new view's current-item changes.